In advanced mode, the report designer rejects a report whose data sources are all joined, just because the joins form a chain rather than all touching one source. For example, Orders joins to Lines and Lines joins to Items. That layout is valid, yet the check that every selected data source has a relationship treats the sources as disconnected. Sources that are linked through any sequence of checked relationships should count as one group, so the report passes validation. A test covering the chained case is also wanted.

Right now DetectGroupRelationship seeds a group with the first available entry when it gets a null relationship. On every later call it filters availableRelationships with a predicate that is always false. So nothing past the seed is ever pulled into the group. Any report with more than one relationship breaks into separate groups, and ValidateSelectedDataSourceHasRelationship probably fails even for a fully connected chain. A second bug is that the group collects relationshipToRemove.Relationship. The dynamic wrappers carry a lowercase relationship member alongside key and value, and members on a dynamic are case-sensitive, so that lookup is wrong too.

My fix is to count an available entry as linked when it shares a source name with the current one, comparing key and value in both directions. That gives the full chain behaviour, because each entry pulled in is then used to recurse. A relationship that is reachable only through an intermediate one gets collected on the deeper call. Removal still happens before recursing, so an entry can't be added twice and cycles end. I'll also change the member access to relationship and update the summary comment to say what "linked" means. Matching is on names, not ids, which fits how the wrappers are keyed.

The test builds a report with AdvancedMode on and three sources: orders, lines and items. It adds two checked joins, Orders to Lines and Lines to Items, so the first and last sources share no direct relationship. It resolves the logic, casts to ReportDesignerLogic and asserts that ValidateSelectedDataSourceHasRelationship returns true. That proves the transitive link. The test needs using directives for the Framework models and Logic namespaces.